The effect base class exposes its shared window, object collection and output framebuffer to derived effects under names ending in "Field". Every effect reads them that way, including the projected-grid water surface effect. That breaks the lower-camel-case convention used for other fields in the effects, such as the grid or the noise generator. It also sits awkwardly next to the public Framebuffer property. We want these members renamed to follow the convention, with every derived effect updated to match. Rendering, resizing and resource cleanup should behave exactly as before.

In the water surface effect, every interaction with the outside world goes through three inherited members. `WindowField` supplies the Cg context for the three shaders, the texture manager for the fresnel, reflection, refraction, depth, height and normal maps, and the framebuffer manager for the temporary and generator framebuffers. `ObjectCollectionField.ActiveCamera` supplies the view-projection matrix and eye origin during drawing and in `CalculateBoundaryVertices`. `FramebufferField` is the output target that `Resize` resizes when it is not null. `WindowField` and `ObjectCollectionField` are also passed straight into the `NoiseGenerator` constructor.

The problem is naming, not behaviour. The base class is moving these members to plain lower-camel-case names: `window`, `objectCollection` and `framebuffer`. This file has to follow, or it stops compiling. The same goes for the other effects that reach into the base class: the translucent peeling effect, the blur effect, the light-scattering effect, and the effect that temporarily swaps the active camera. There are probably more that I still need to find with a project-wide search for the old names.

I could keep the old names as thin aliases, or wrap the new fields in protected properties. I don't want either. Aliases would leave two names for the same thing and invite new code to keep using the old one. A protected property named after the framebuffer would also collide awkwardly with the existing public `Framebuffer` property that effects already use for `ColorTexture`. A straight field rename keeps one spelling per member and matches how `grid`, `noiseGenerator` and the textures are already written in this class.

I want this to be a pure rename, so I'll leave everything around these members untouched. `Resize` keeps its null check before resizing the output framebuffer. `Load` still copies `AnimationSpeed`, `Falloff` and `TimeMultiplicator` into the generator only once, after the grid is created, and the comment saying so stays accurate. `Unload` removes the framebuffers first, then unloads the grid, generator and shaders, then removes the textures, in the same order. In `CalculateBoundaryVertices` there is a local `camera` variable, yet the inverse matrix is read again from the active camera. I'll keep that second read as it is rather than tidy it up here. The view-projection is a struct copy, so inverting it still leaves the camera's matrix alone. The horizon projection of `corners[3]` and the divide by W also stay identical.

The other files need the same mechanical treatment. The camera-swapping effect must still restore the original camera through the renamed member. The blur effect reads the active window through the object collection, and that should keep doing so. I also need to check the base class declaration itself, its constructor assignments, and any derived classes outside the effects folders.

Compilation is the main guard here, since any missed reference to the old names fails the build. Beyond that, a test should load, resize and unload the water effect against a window and object collection. It should confirm that every texture and framebuffer it requested is removed from the managers afterwards. It should also confirm that `Resize` does not throw when no output framebuffer was given. A similar load/unload check on the peeling and blur effects would catch a missed rename in their resource cleanup.